The stock-quantity code in this view model uses vague names for its loop variables and temporaries: `item2` for combo sub-products, and `itemQty2` for a line's computed quantity. Next to `item`, `itemQty` and `itemUomQty`, these names are hard to tell apart and make the combo logic easy to misread. I'd like them renamed so that it is obvious which value is the parent order line, which is a component of a combo, and which is the quantity one line contributes. Behaviour must stay exactly the same; this is a readability cleanup only.

The code walks through order items and adds up how much of a given product, or product variant, is tied up in them. For a direct match it takes `item.Qty` times the UOM converter, using 1 when `Store.IsUomEnabled` is false. It then loops over `item.OrderItemProducts`, which are the components of a combo, and multiplies the parent's `item.Qty` by the component's own qty and converter. The lower block does the same multiplication, but it always uses the converter, guards with a null check rather than `Any()`, and adds only to `itemQty`.

The trouble is the naming. The component loop variable is `item2`, and the per-line temporary is `itemQty2`. These sit beside `itemQty`, `itemQtyDisplay` and `itemUomQty`. A reader can easily mix up `item2.Qty` and `item.Qty`, or `itemQty2` and `itemQty`, and the whole point of the combo math is that both quantities are multiplied together. I'll rename the loop variable to `subItem`, which matches the existing comment about "sub-products of a combo line." I'll rename the temporary to `lineQty`, since it is what one matching line adds. I'm not going to pull the repeated multiply-and-accumulate code into a helper. That would change the structure, and the two blocks differ on purpose: one honours `IsUomEnabled` and one does not. Merging them would risk an unintended change to behaviour, so this stays a pure rename.

The edge cases come down to scope. `lineQty` is declared in the direct-match branch and again in both sub-product branches. Each declaration sits in its own block and none is nested inside another, so C# accepts this, just as it accepted `itemQty2` before. `subItem` is a new name in both loops, so I need to make sure it doesn't clash with a local further out in the method. Every use of `item2` has to be renamed, including the `ProductVariantId`, `ProductId`, `Qty` and `Converter` accesses, so that none is left behind and fails the build.

No other code needs to change, because these are locals. Tests should fix the arithmetic in place. One case is the comment's own example: two combos each holding three units at converter 1 should add 6. Another is a variant match against a plain product match. A third is the UOM-disabled path, where the converter is ignored in the first block but still applied in the second. The results should be identical before and after the rename.